The player's aircraft fires nothing. Pulling the trigger plays the gun sound and ticks the HUD cartridge, but no bullet leaves the guns. Rockets likewise only make a sound, and dropping the bomb only updates its counter. Nothing flies, nothing hits, and nothing counts toward the weapon score. Each weapon should put real rounds into the world: bullets from each of the aircraft's guns, a rocket ahead of the nose, and a bomb that drops from under the aircraft. While the bomb falls, the chase and target cameras should follow it and the controls should pause.

Today CMyChar builds its three shooting helpers from the item table. The bullet item is kept in m_pBulletItem, but the rocket and bomb items go into a local pTbl that is reused and then discarded. OnDelegateShotBullet's own summary admits that the round itself is a fire object that CFireObjectMgr does not make yet. The three shot callbacks therefore do nothing but play sounds and update the UI. Now that the pooled CFireObjectMgr, with CFireObjectBase and CFireObjectBomb, exists, CMyChar has to be the side that asks it for rounds.

First, the rocket and bomb item rows have to outlive Init, because their damage, splash range and cost are needed each time a shot fires. I'll promote them to fields, m_pRocketItem and m_pBombItem, alongside m_pBulletItem. Looking them up again on every shot would also work, but holding them matches how the bullet item is already stored.

Bullets and rockets behave the same way: a straight round along the nose at its kind's speed. So I'll write one helper, AddFireObject. It reads the kind's row from the bullet resource table, indexed by the enFireObjectType value, to get speed and life time. It then adds the item's m_iGameMoney to the mission's weapon score and hands the manager start, direction, speed, damage and splash. For the target point I'll pass the start plus direction times speed times life time. That keeps the target-point check in CFireObjectBase.Update from cutting the round short before its life time runs out, since only AAA shells use the target point to burst. For bullets, m_iBulletCount says how many guns fire. Gun one uses m_szBulletDummyName_1 and any further gun uses m_szBulletDummyName_2, each located with transform.Find on the aircraft object. This assumes the count never exceeds two. If a dummy name is missing from the model, Find returns null and the shot throws, so the table data and the prefabs still need a look. Rockets leave from GetPos for now.

The bomb can't use the shared helper. It should drop with the aircraft's current speed (m_fCurSpeed) rather than a table speed, and its target point is irrelevant, so I'll just pass the start. It leaves from the m_szBombDummyName dummy. Because the manager returns the round, I can give the bomb to the main camera's SetTargetBomb and the render-target camera's SetTarget, then tell the player controller OnDelegateBombTime so input pauses. CFireObjectBomb later hands the cameras and controls back through CInGameStageMgr.SetTargetBombExit. The bomb still pays its cost into the weapon score, the same as the other rounds.

Other pieces elsewhere must line up. The camera and controller methods need these signatures. The stage has to call CFireObjectMgr.InitObject and its Update. The bullet resource table's row indices have to match the enFireObjectType values, because the manager keys its pools by m_iIndex and both the helper and the manager look rows up by the enum value. I'll also update SetHitDamage's summary to name its caller, which is NPC rounds through MyCharCollison. The class summary should say the aircraft fires through CFireObjectMgr.

A test should check the following. One bullet shot on a two-gun aircraft activates two bullet rounds, each at its own dummy position and heading along GetForward. A rocket shot activates one rocket round. Each round adds its item's m_iGameMoney to the weapon score. A bomb shot activates a bomb round moving at the aircraft's current speed, the cameras target that round, and the controller enters bomb time. When every pooled round is already active, firing still succeeds because the pool grows by one.